Tick-to-millisecond conversions across the communication and protocol code each use a bare literal 10000 for DateTime ticks. The intent is hard to see, and a mistyped literal is easy to miss. One shared, named definition should be used everywhere so frame spacing, timeouts and timing calculations stay consistent.

In the VectorComm sender, the delay before the next frame is frameSpacing minus the elapsed ticks since t0 divided by 10000. Only the comment says that 10000 means ticks per millisecond. The same literal appears in the Protocol read-delta and five-baud calibration code, in the CAN separation-time sleep and in the OBD request timestamps and timeout check. I'm replacing all of these with one constant, Utils.TICKS_PER_MILLISECOND in SharedObjects.Misc. TimeSpan.TicksPerMillisecond would do the same job. A project-level name keeps every call site pointing at one place and fits where other shared helpers probably live.

The value and its long integer division must not change, so the 0 < delay < 1000 guard behaves exactly as before. In this file I add the SharedObjects.Misc using directive. The constant's definition and any other remaining 10000 literals still need a look. A test should check that 20000 ticks converts to 2 ms and that frameSpacing 5 gives a 3 ms delay.